The constant that holds the name of the "FlyUpDown" input action is called `k_FlyDownActionName`. That name suggests it covers only downward flight, but the action handles both up and down. Rename it so the name says what it is, which keeps the input setup readable.

The camera controller keeps its input action names as string constants. The fly-vertical one, `k_FlyDownActionName`, holds "FlyUpDown". It is used to look up `m_FlyUpDownAction`, which reads a Vector2 into `m_FlyUpDownInput` and resets it to zero on cancel. Behaviour is already correct. Only the identifier is wrong: it says "Down" while the string, the field and the input field all say "UpDown". A reader could take it for a separate down-only binding.

I am renaming the constant to `k_FlyUpDownActionName` and updating its one use in the action setup. The string value stays "FlyUpDown", so nothing in the input asset has to change. The constant is private to the class, so no other file should refer to it, although a quick search is worth doing. I am leaving the odd casing of `k_FLyMoveActionName` alone so this change stays focused. No behaviour changes, so a compile is enough; if anything, a check that "FlyUpDown" still resolves to a non-null action would cover it.